The brush-set lookup used across the ribbon to pick a button's background brush is called through a one-letter accessor, `b`, which says nothing about what it returns. This affects the form caption buttons, drop-downs and toolbars. Readers can't tell what these call sites do without digging into the brush set. The lookup should have a descriptive name so that styling code for pressed and hot states reads clearly.

In this caption-button styling code, the pressed and hot branches set `a.BackBrushProvider` from `ld.BrushSet.b(...)`. They pass a `StyleBrush` value such as FormPressedCloseButton or FormPressedButton. The hot branches pick between the FormHot… and FormWindowHot… entries based on `IsDesignerEnabled`. Each call hands back a brush provider for that style key, but the name `b` hides that. The same pattern repeats in the drop-down container, the app-menu toolbar and the ribbon button state code, all through `BrushSet.b`. That makes every one of these sites harder to read than it needs to be.

I'm renaming the accessor to `GetBrushProvider`, which states what it returns, and updating every caller. The argument and the ternaries stay exactly as they are, so rendering should not change. I considered keeping `b` as a forwarding alias. That would leave two names for one operation, and the callers I know of are inside the ribbon code, so a clean rename is simpler. Whether anything outside the ribbon relies on `b` still needs a look. The colour lookups through `hgr[...]` and `cs.GetBrush` are a separate path that I'm leaving untouched. Since behaviour is unchanged, the build compiling is the main check. A rendering test comparing pressed and hot caption-button backgrounds before and after would confirm the same brushes are chosen, including the designer-enabled branches.